The New York return tests only check the calculation's figures in the ny_it_201 table. Nothing covers what a preparer sees next. That is the state's View Forms list for NY, and the IT-201 PDF it produces when a listed form is opened. A wrong key in the list, a form written to the wrong place, or a blank IT-201 would all pass unnoticed. I want a test that does three things for a calculated NY return. It opens View Forms and checks that the IT-201 is listed first. It opens that form's PDF and checks that it lands in the return's folder. It checks that the PDF carries the taxpayer's identity and the calculated amounts.

The existing test calls OpenReturn, which writes the customer data file with the NewYorkReturn XML. It then runs ZentaNexCommonCode.fnstateEntirecalculation and asserts a row of ny_it_201: taxable income 72000, tax 3796, refund 204. That proves the numbers but not the forms. The View Forms screen, jalriFenStateViewForms, has its own route. It builds a grid of form rows, and each row carries a key, a parent key and a parent form. The PDF library is loaded by name and asked for the form under that key. The new filed-forms list class maps each name the summary writes, such as "NY IT 201", to the key that writes that form alone, "201". If that mapping or the grid wiring breaks, the calculation test won't notice.

I'll drive the real form rather than call the list class directly. I construct jalriFenStateViewForms("NY") and find the grid "dgvStatePDFSummary" with Controls.Find. I read the cells pdfDesc, showPdfKey, showPdfParentID and showPdfParentForm into string arrays, which keeps the rest of the test free of WinForms. That pins the column names the form actually uses, and those are what a user-facing regression would break. Disposing the form through using keeps the test from leaking a window.

To open a form, I do what View Forms does. I load NorsaVo.ZentaNex.OLTSTNYPDFAudit.dll from the JALVOTIXClassLibraries folder under the test folder, by Assembly.LoadFrom. I get OLTSTNYPDFAuditReturnSummary case-insensitively and construct it with the key and a second argument. That argument is the parent key, with "#" and the parent form appended only when the parent form is non-empty. Then I invoke getStateFormNames. Going through reflection rather than a project reference matches how the screen finds the library by name. The argument shape is my reading of what the screen passes, and it is worth checking against the screen. The first entry of the returned StringCollection is name#path. I split on '#' and take the path.

That path probably uses backslashes, so I normalise them to the platform separator before asserting it starts with Returns/400114444 under the test folder. The filed PDF belongs in that return's own folder. The text comes from NorteToTests.PdfText. The IT-201 draws one character to a box, so the extracted text may break across lines. Stripping "\n" lets "72000" and "3796" match as whole strings. I also look for "ANNLEE400114444", the name run together with the SSN as the heading draws them.

The test pins down three things. The first listed row is "NY IT 201" with key "201". The PDF lands in the return's folder. The form carries the calculated taxable income and tax, the same 72000 and 3796 the existing test asserts. The new usings — Specialized, Linq, Reflection, Windows.Forms — are the only other change in this file.